The trigger scripts are cluttered with redundant casts, such as `(UnityEngine.Component)` around things that are already components and `(UnityEngine.Object)` before bool checks. This makes simple player-detection logic hard to read and maintain. The behaviour should stay exactly the same, but the code should read like ordinary C#.

In `DoorTrigger.OnTriggerEnter` the collider is cast to `UnityEngine.Component`. So is its `transform.parent`, even though a `Transform` already is a component. The `PlayerController` is also cast to `UnityEngine.Object` before its `(bool)` test. None of these casts changes what runs. `GetComponent` is reachable on the parent directly, and Unity's implicit bool on `UnityEngine.Object` applies to `PlayerController` without help. I'll drop the extra casts. I'll keep the explicit `(PlayerController)` cast on `GetComponent(typeof(...))` and the `(bool)` so the meaning is unchanged. I won't switch to the generic `GetComponent<T>` or to `!= null`, because that goes beyond a pure readability cleanup.

The null-parent guard stays as it is. A collider at the hierarchy root yields no controller, and only the local player, via `isMine()`, calls `door.OpenDoor()`. The same cleanup applies to the sibling trigger scripts. Probably a quick check is enough: a local player entering opens the door, and a remote player or a parentless collider does not.